Inserting a currency type marked as base leaves any existing base currency still flagged, so two rows can end up as base. Updating already clears the others. Adding a new base currency should do the same, so that exactly one base currency exists afterwards.

Right now the insert method in CurrencyTypeRepository executes its SQL with entity bound through DynamicParameters and takes the generated @Code back into entity.Code as an output parameter. It does nothing more. UpdateAsync, after saving, calls ResetBaseCurrencyAsync(entity.Code) when entity.IsBase holds, which clears every other row. The comment there already admits that insert skips this clearing. That asymmetry is the bug.

The simplest fix mirrors the update path: after the insert, if IsBase is set, call ResetBaseCurrencyAsync. It has to come after ExecuteAsync, because only then is the generated Code copied back into entity.Code. Calling it earlier would pass a stale or default code. The comment in UpdateAsync also needs rewording so it no longer says insert lacks the clearing. A test should insert a base currency while another base exists and assert that only the new row stays base. It should also check that inserting a non-base currency leaves the existing base untouched.